When the navigation control's stack is empty, the first screen navigated to should simply become the root and be shown, even if it starts out collapsed. Going back with only that root on the stack should do nothing, so the app always keeps a root screen.

Right now Navigate, when FirstControl is null, records the new control as FirstControl and then carries on into the normal path, which peeks StackControls for an old control to leave. On an empty stack there is no such screen. So the first screen goes through exit/enter logic meant for a transition and may never be made visible. GoBack only refuses when navigating or when FirstControl is null. With a single screen on the stack it would still try to pop the root. I want the empty-stack case to return early. It should set FirstControl, set Visibility to Visible, call navigationCompleted and clear IsNavigating. GoBack should also bail when StackControls.Count is below 2.

The test creates a NavigationManagerControl on the UI thread. It navigates to a collapsed Grid without animation and asserts the Grid is Visible. Then it calls GoBack and asserts FirstControl is still that same Grid. While touching GoBack I'll also let it take an optional storyboard start delay for the exit storyboard, with 300 ms as the default, so the App-level GoBack can pass its duration through.